The statement-level C#-to-VB conversion code reaches into scattered helpers whose names do not say what they do. Recording a conversion warning goes through an exception utilities class. Commenting out a line goes through a general language-conversion class. Expression scanning (the next non-empty line, and the expression before or after an operator) sits in a generic conversion helper rather than with the other expression utilities. I want these calls to go to clearly named homes, and I want the converted output and the warnings users see to stay exactly as they are today.

Today, when this file meets a construct VB cannot express, it does two things. It records a ControlFlags warning through ExceptionUtilities.CommentConversionWarning, and it turns the source line into a comment through LanguageConversion.AddCommentsToLine. The constructs are an interface alias in a using directive, and the preprocessor directives #error, #warning, #nullable and #line. Neither name fits the job. Nothing here throws, and "add comments to line" hides that the whole line becomes a VB comment. Elsewhere, the else-if lookahead and the char/AscW operand checks call ConversionHelper.GetNextNonEmptyLine, GetPrecedingExpression and GetFollowingExpression. Meanwhile the same code already uses ExpressionHelper.GetValueKind and ExpressionHelper.GetTypeDotMemberSeparateParenthesisSplit, so expression logic is split across two classes for no clear reason.

The need is about structure, not behaviour. Warning collection should live in something that reads as a notes collector. Line commenting should live in a small unit about code comments. Scanning for surrounding expressions belongs with ExpressionHelper. Other converters are moving the same way. The event wireup converter now records warnings through Notes.Add and flushes them with Notes.AppendPending. Another converter now calls ExpressionHelper.GetPrecedingExpression. So this file has to follow, or it will keep depending on names that are being retired.

I am choosing direct call-site renames over leaving forwarding shims on the old classes. Shims would keep two spellings of the same operation alive and invite new code to pick the wrong one. The code itself hints at another option: move only the warning call and leave AddCommentsToLine where it is. But every site that records a warning also comments out the line, so the two operations sit together. Giving both clear names at once keeps those paired lines easy to read.

The cases that need care are the arguments and the control flow, which must stay byte-for-byte the same. In the interface-alias branch, the alias still has to be added to namespaceAliasesDict when ContainsKey is false, followed by the early return. The GetNextNonEmptyLine calls keep their offsets: i + 1, currentIndex + 1 and endingFunctionIndex + 1. The -1 checks that guard each step stay as they are. In the AscW logic the index arithmetic is easy to disturb by accident, so it must not change. That covers operatorIndex - 1, operatorIndex + 1, and operatorIndex + (operatorLength - 1), where operatorLength is 2 after '=' and otherwise 1. The later operatorIndex + operatorLength - 1 must also stay put. Every call keeps ExpressionOptions.None, and the .Trim() calls stay only where they already are. I also need to confirm that the relocated methods have the same semantics as the ConversionHelper versions, not just matching signatures.

Other call sites across the project that still use the old helpers need the same treatment, and that is where most of the work is. I still need to check whether ConversionHelper and the old ExceptionUtilities entry point have remaining callers before they can be removed. I also need to confirm that the notes collector is drained at the same point where the old warnings were emitted, so the header comments in converted files do not move or duplicate.

For tests, I want conversion fixtures that pin the exact output for each affected branch. A using alias to a generic and to a non-generic interface should come out commented, with its warning. Each of #error, #warning, #nullable and #line should come out commented, with its distinct warning. An if/else chain whose body is a single braced statement should be checked with and without a following else or else if. Comparisons and + or - between a char literal and numeric or string operands should decide correctly whether AscW is inserted. The expected text should match what the current build produces.